Several test classes each carry their own copy of the code that reads the ICD log while the logger still holds it open. I want one shared way to read such a file, plus a shortcut for the claims-folder log, so the copies stop drifting and new tests can reuse it.

In this file there is a private static ReadShared that opens the file with FileShare.ReadWrite and reads it to the end. The startup test polls it until the log in the claims folder contains "Network file watchers started." Other test classes repeat the same pattern. Some hold a private Log() that reads ICD_Log.log under icd.ClaimsFolder. The logger test inlines the FileStream block twice. The sharing mode is the part that matters: the logger keeps the file open, so a plain File.ReadAllText would probably fail. That makes every copy a spot where someone could drop it by mistake.

I'm moving ReadShared onto IcdEnvironment as a public static, with a Log() instance member that reads ClaimsFolder/ICD_Log.log. A static helper fits here because this test builds its path from its own folder and has no icd instance. The fixture-based tests call icd.Log(). Restarts() keeps splitting on "Network file watchers restarted." but goes through icd.Log(). Behaviour should not change. The existing assertions, including the single-open-descriptor check in the logger test, keep acting as the test.